The `Seek(double, SeekOrigin)` overload on `BitMemoryStream` uses the parameter names `d` and `s`. Those names say nothing about what the arguments are. I want descriptive names that match the standard stream `Seek` convention so the overload reads clearly next to the base method, with no change in behaviour.

`BitMemoryStream.Seek(double d, SeekOrigin s)` drops any fractional part of the offset with `Math.Truncate`, converts the result with `Convert.ToInt64`, and passes it to `base.Seek`. The logic is fine. The problem is that `d` and `s` tell a reader nothing, even though the XML doc already describes them as a byte count and a seek origin. Renaming them to `offset` and `origin` matches the base `Stream.Seek` signature. I'll update the `<param>` tags to the new names so the documentation stays valid. The truncation comment and the call itself stay as they are, just using the new names.

The rename breaks only callers that pass these arguments by name. The method is `internal`, so any such call sites are inside the project, and I should search for them. Because behaviour doesn't change, existing tests should keep passing unchanged. The one behaviour worth pinning, if a test doesn't already cover it, is truncation: seeking by 2.75 moves two bytes. This fits with the same kind of cleanup in `BinaryDto`, where `ulfs`/`ulf` become `fieldProperties`/`field`.